In the additional-loans save path of this voucher form, a local variable carries a name that has nothing to do with its contents. It is called breastIndicator, but it holds the member's city, looked up by member name from the address records. There is also a throwaway local that only holds the comment text before the comment is inserted. These names mislead anyone reading or changing the ledger-saving code. Rename the variable to say what it holds and drop the pointless temporary. Behaviour must stay exactly the same: same values passed, same fallback, same order.

Right now, inside the "Common For Both Case" loop over gvAdditionalLoans rows, a string local named breastIndicator starts as "-1". The code then looks in lstAddressInfo for the entry whose MasterName equals LueMemName.EditValue and reads that entry's City. If the lookup or the City access throws, the catch puts it back to "-1". The value is then passed to objTC.IorULedgerTableSingleLine, right after the account number and before MemoRemarks.Text. So it is the member's city. The name breastIndicator hides that completely, and someone reading the ledger call could easily think it is some medical or status flag.

I'll rename it to memberCity in all four places: the declaration, the assignment inside the try, the assignment inside the catch, and the argument in the ledger call. One option is to inline the lookup straight into the call. I won't do that, because the try/catch fallback to "-1" has to stay around just that lookup. Pulling it into the call would either make the exception stop the whole save or force the catch to wrap the entire call. Keeping a named local is the right shape. It only needed an honest name. The existing comments about the missing-address fallback and about passing the row index j still describe the code correctly, so they stay as they are.

Earlier, in the comment dialog branch, the code copies objFrmUpdateComment.Comment into a local named comment and uses it exactly once in Insertupdatecomment. I'll pass the property directly. Reading a property twice is not a concern here, since it is read only once either way. The order of evaluation stays the same, and so do DateTime.Now and TransType. The same kind of cleanup is being done in other forms: renaming __i, __cnt and str3, and inlining FnYear and a comments local. So this fits a consistent pass across the project.

The edge cases are the ones already handled, and they must stay handled. There may be no address entry for the selected member, in which case Find returns null and the access throws. City may be null. LueMemName.EditValue may be null, in which case Convert.ToString gives an empty string that probably matches nothing. In every one of these cases the ledger line should still be written with "-1" in the city position. The argument order of the ledger call must not shift.

There is no behavioural change to test as such. The useful check is a regression one. Save a voucher with several additional-loan rows for a member who has an address and a city, and confirm each ledger line carries that city in grid order. Then repeat for a member with no address record and confirm "-1" is stored and the save completes. Finally, confirm the comment entered in the update-comment dialog is persisted unchanged.